Several post-processing and NxN paths give wrong or silent results at their edges, and nothing pins them down. The legacy group-delay routine should give the true delay at every point of a pure-delay sweep, the ends included, and report the full display range. Group-delay smoothing fed one point at a time should produce one output per call for even and odd windows alike. The NxN solver should recover the right sign even when a device's phase lies just past -π from the length it was given. When IF data with a different point count, not CW, cannot be matched to the sweep, it should raise an error instead of storing NaN.

These are all boundary cases where a result is plausible but wrong, so I want each fixed behaviour held by a test. The existing tests already have helpers I can reuse: Channel, Cal, Trace, Polar, C, Close and C0. Each new case can go in next to the job it belongs to, job 16 for group delay and smoothing and job 18 for NxN.

For the legacy group delay, comPerformGD_old takes the frequency list, input and output lists, an aperture, display start and stop by reference, and a start and stop index. The risk at the first and last points is a one-sided difference that is dropped or mis-scaled, or a display stop that stops short of the last point. The cleanest input is a pure delay: magnitude 0.8 and phase −2πfτ, with τ equal to 2.5 ns over 21 points. The group delay is then τ at every point. I run over 0 to n−1 with an aperture of 5, then check that displayStop comes back as n−1 and that each output's real part, in nanoseconds, matches τ to four places. That covers the ends that a middle-only check would miss.

Point-by-point smoothing is the case the acquisition loop hits. PerformSmoothing is called with start equal to stop for each new point and the group-delay flag set. It has to move displayStart and displayStop forward by one on every call. My concern is that integer halving of an even window leaves an off-by-one, so the output either stalls or skips a point. I feed a flat 1 ns trace and call it for p from 0 to n−2. Once p is past window/2 + 1, both display indices must equal p − window/2 − 1. Because of integer division, window 4 and window 5 give the same lag. A theory over those two values should show whether the even case breaks.

The NxN sign check probably compares the phase of the square-root solution with a phase predicted from the length the user set. Near −π, a wrapped comparison sees nearly 2π of difference and picks the wrong root. To force this, I set the device's true electrical length so that its phase at the first frequency is −(π+0.05). The length passed through APP_PARAM_SET_LENGTH gives −(π−0.05). The two other devices get ordinary lengths. Each pair's S21 and S12 are the product of two transmissions, and the result for device S must match the true transmission at every point. The comparison probably needs to use the wrapped phase difference, and that code still needs a look.

For the IF data, a deembedding set of 3 points at 1, 1.5 and 2 GHz against an 11-point sweep cannot be interpolated meaningfully as CW data. Today it probably ends up as NaN in the output. The wanted behaviour is a CalException from DoIt, so the test uses Assert.Throws with otherwise valid pair data. That way the only fault is the IF set.

None of these tests needs new helpers. The fixes themselves live in the calibration and NxN code, and the point-count check there has to leave genuine CW IF data accepted. I should confirm that against the existing CW tests before changing the check.